The parameter WithRoot on GetLevelCollection says the opposite of what it does. When it is true, the root level is left out of the returned collection, and a comment has to warn readers of this. The parameter should have a name that matches its behaviour, so callers and maintainers are not misled.

Right now GetLevelCollection builds a tree from root.ChildLevels and takes its collection as r. When WithRoot is true, it looks up root.IDLevel in r and removes that entry if the index is greater than -1. So a true value means the root is left out, and the existing comment says so outright ("despite the name it leaves the root out"). Callers pass item.SkipRoot, which confirms the intended meaning. The clean fix is to rename the parameter to skipRoot and trim the comment. Flipping the logic to fit the old name would mean touching every caller and risking a negated argument.

The behaviour stays exactly the same, because only the name and comment change. The parameter is positional, so callers probably need no edits, but I should search for any named-argument uses of WithRoot. A test would confirm that passing true drops the root and passing false keeps it.